The dialog-answering helper in the test support code, SmartScreenHands.Choose, takes a path argument that it apparently never uses. The real choice is made by the callback the caller passes, so call sites in the video summary panel tests pass strDir twice: once as that path and once inside the lambda that sets the FolderBrowserDialog's SelectedPath. That is confusing and suggests the path matters when it does not. The helper's signature should describe only what it really needs, its comment should say that it confirms the dialog after the choice, and every caller should match.

Today Choose takes a string path, an Action<Form> that makes the choice in the dialog, and the step that opens the dialog. It starts a Timer with a 100 ms interval that answers the dialog while the step runs. The path looks redundant: the folder-browser tests set SelectedPath = strDir inside their lambda, and SaveAs writes strPath into the dialog's file-name ComboBox inside its own lambda. Before I drop the parameter I still need to read the Tick handler and confirm it never touches strPath. If it doesn't, the parameter only suggests that Choose does something with the path, and it makes callers repeat strDir.

I prefer removing the parameter to moving the path logic into Choose. The folder dialog and the save dialog set their paths in quite different ways (SelectedPath on a FolderBrowserDialog versus the plain ComboBox that isn't showing "CSV" or "SEC"), so the callback is the right place for that logic. The signature becomes Choose(Action<Form> choose, Action step). Its comment should say it answers the next file or folder dialog and presses Save or OK after the choice. SaveAs keeps its own strPath parameter, because it really uses it in the lambda, and it simply stops forwarding it.

Both call sites in this test file, the summary-path choice in the main flow and the one in the warning test, drop the leading strDir. The project probably has other callers of Choose, so I'll search for them, since any that remain would fail to compile. While I'm in the file I'll add a comment at ResetFigureList_SelectedTile explaining that it clears the figures the way a sub-mode switch does, so the reopened session has to bring its area back. Behaviour shouldn't change. The existing assertions, that txt_SummaryPath shows strDir after the choice and that the warning sequence still runs, are enough to pin it down.